The interactive frame-driving console crashes on a mistyped line. A non-numeric frame count or an unknown key name throws and ends the session. Instead, a bad line should print a short usage hint and be skipped, so a typo doesn't end the run.

Right now the loop splits each line into words and skips empty ones. Everything after the first word goes through Enum.Parse<KeyCode>, case-insensitive, and the first word goes through int.Parse as the frame count. Either call throws on bad input, so one typo kills the whole console. The fix is to check the line before doing anything with it. I parse the count with int.TryParse and keep the result. I check every remaining word with Enum.TryParse into KeyCode, with a discard, the same way. If any check fails, I print that the line is not FRAMES [KEY ...] with Unity KeyCode names, echo the line, and continue.

Checking first matters. Without it, hideBackScreen could run before the count then fails to parse. A try/catch around the whole body would also catch unrelated errors from Host.frame, and I don't want that. The existing Enum.Parse can stay, because every word has already been checked. The loop then counts down from the parsed count. One caveat: Enum.TryParse also accepts numeric strings, so a bare number is taken as a key.